In a trip with more itinerary rows than the grid can show at once, selecting a row below the visible area and pressing the toolbar's Delete does not act on that item. The toolbar should treat it as a selected item and delete only that item, and the trip should stay open.

The helper that returns the last selected row index scans `inDataGrid.IsSelected(i)` only for i below `inDataGrid.VisibleRowCount`. That count is the number of rows that fit on screen, not the number of rows the grid holds. So in a long trip, a selection past that count is never found. The helper probably falls back to -1, and the toolbar then treats it as no item selected. That explains the wrong tooltip and delete behaviour on the last item. The doc comment's "visible row" wording is also misleading and should just say "selected row".

I'll bound the loop by the row count of the currency manager: `BindingContext[DataSource, DataMember].Count`. That covers every row the grid displays, including the date header rows, which the existing checks still exclude. A test should build a trip longer than the grid, with 30 flights giving row 59. It should assert that `VisibleRowCount` is under 59, select that row, and confirm the delete-item tooltip. It should then check that only the last flight is removed and the trip remains the opened one.